The native-list conversion helper in the ACS wrappers narrows the size it gets back to an int and then widens the index again for every item fetch. Lists should be walked using the native size and index type end to end, so large sizes are not truncated and the helper reads cleanly.

Right now the helper calls getSizeFunc once, casts the nuint result to int, loops an int index from 0 while it differs from size, and casts each index back to nuint for getItemFunc. The narrowing cast is the weak point. A size above int.MaxValue does not survive it intact, and the loop then runs on a bogus count. The cast back to nuint on every call is just noise. I would rather keep size and i as nuint throughout, with no conversions at all, than add a range check around the int cast. The bound stays i != size, so a size of 0 still yields an empty list and a size of 3 still fetches indexes 0, 1 and 2. I'll also rename val to items for clarity.

The adapter still runs per item inside the loop, so conversion exceptions surface where they did before. List<T> itself can't hold more than int-range items, so a truly huge size would still fail, just at Add rather than at the cast. The discovery wrapper is getting similar cleanup, with enum-typed callbacks replacing uint casts, and probably the import delegate signatures change to match. A test should pin down that sizes 0 and several items round-trip in order through the adapter.